The level-up panel in the star/upgrade view shows its experience value as "level (current/required)", but the required part always reads 0: "1 (0/0)" and "2 (0/0)". It should show the real experience needed for the next level, so players can see how far they are from levelling. The UI test should expect those real values.

The UI test clicks the star's UpLevelBtn, reads the UpLevel/Value label, confirms, and waits for the level to go from 1 to 2. It then checks that one EXP_ITEM (10705) was used, leaving 4 in the bag. Today the label shows a required-experience of 0 at both levels, and the test expects that. The 0 is probably because the panel's lookup of the next level's threshold finds no entry, or the field is never filled. The fix belongs in the code that fills the UpLevel/Value label, which still needs a look. Once it is fixed, the test's expected strings change to "1 (0/100)" and "2 (0/200)".

I keep the checks for current experience at 0, for the Star/Level label reading "2", and for the item count. That way the test pins down that the required amount is correct and grows with level, while the level-up flow behaves the same.